Some repeated config fields never load: news_channel_open, strategy_channel_open and more_role_open on this config class stay empty after the protobuf config data is deserialized, even when the data carries values for them. They should load with the rest of the record so that feature gating driven by these lists works.

This class is a protobuf-net contract. Its list properties news_channel_open, strategy_channel_open and more_role_open have getters over their backing lists but carry no ProtoMember attribute. Without that attribute, protobuf-net does not map them to a wire field, so the serializer probably skips their tags as unknown and the lists stay empty. Several sibling config classes have the same gap on lists and scalars, so I'm restoring the annotations there too.

I'll put ProtoMember on each with tags 2, 3 and 4, the names that match the property names, and TwosComplement for the uint elements, as the other generated members do. Getter-only lists are fine because protobuf-net adds to the existing list instance. I shouldn't set IsRequired, since it doesn't apply to repeated fields. One thing still needs a look: whether the source schema packs these fields, though a packed setting would only change how they are written. A test should deserialize a sample record and assert that all three lists hold the expected values, then check that a round trip keeps them.